Across the BribeRex scene and utility scripts, component lookups and instantiated objects are cast again with "as" even though they already have the right type. These casts add noise, can trigger compiler or IDE "redundant cast" warnings, and make the code harder to read. The cleanup should change no behaviour.

In the video button setup, each element of m_videoButtons is cast with "as GameObject" when read into go. The generic GetComponent<VideoButtonController>() and GetComponent<Button>() results are then cast again with "as" to the same type. The generic GetComponent<T>() already returns T. Since go is declared as GameObject, the element cast is probably redundant too, though I still need to check how m_videoButtons is declared. An upcast or same-type "as" never yields null where the plain expression wouldn't, so dropping these casts keeps the null behaviour exactly as it is. I'm keeping the "as GameObject" on the result of Instantiate, because the untyped Instantiate overload returns Object and that cast does real work there.

The same pattern turns up elsewhere, so I'm cleaning it in the same pass. That covers GetComponent<Text>() on the InputText and CodeText objects, and AddComponent<AudioSource>() for the voice-over and sound-effect sources. No test is really needed beyond the project compiling and the video buttons still appearing, wiring their click listeners and showing in sequence.